Two zero-checks in this form's input handling call `System.Convert.ToDouble` with the full namespace, while the file otherwise uses short type names. The calls should read the same way as the rest of the code. Behaviour must not change: zero f still becomes 500 Hz and zero 1/T becomes 100 Hz, each with its message.

Right now each handler sets `Form1.Dane.variable`, zeroes one grid cell (either f in `DGV1[1, 4]` or 1/T in `DGV1[1, 9]`), and checks the other cell with `System.Convert.ToDouble(...) == 0`. If that cell is zero, it puts in a default (100 for 1/T, 500 for f) and shows a Polish message box. The `System.` prefix does nothing only if `using System;` is present, and `MessageBox` being used unqualified does not show that, since it lives in `System.Windows.Forms`. I'll drop the prefix and leave the conversion and both branches as they are. Nothing else needs to change.

The short form only binds to `System.Convert` under two conditions. The file must have `using System;`, which is probably true but still needs a look. And no type named `Convert` may exist in `Field_Analysis` or in the form class, because it would shadow the system one. If either fails, the build breaks or the call goes to a different method.

Conversion behaviour stays the same. A null cell still gives 0 and triggers the default, and non-numeric text still throws. A check should confirm the project builds and that entering 0 in each field still fills in the default and shows the message.